The views in this file no longer build against the shared dialogs: the stop-publishing and logout confirmations, and the VIP renewal window, are called with argument names that probably no longer match what the confirmation dialog and the activation window take. These calls should compile again and behave as before. The stop and logout buttons should still show as dangerous, and renewal should still add time to the remaining VIP days.

Right now the stop-publishing confirmation and the logout confirmation both call DarkDialog.Confirm with dangerOk: true. The renewal button builds ActivateWindow(_client, renew: true). Those names probably no longer match the parameters. App already calls Confirm with okText instead of primaryText, so Confirm's naming appears to be settling on ok/cancel/danger. I still need to check the current Confirm and ActivateWindow signatures and confirm that danger and renewal are the exact names.

I could rename the parameters back to suit these callers, but that would break the other callers that already follow the new naming. So I'll update the call sites instead. I'll keep named arguments rather than passing bare trues by position, because a positional boolean after two string labels is easy to misread. The values stay the same: the OK button is styled as dangerous, and the window opens in renewal mode so days are added on top. Once this compiles, a quick check should show that both confirmations still style the OK button as dangerous and that renewing adds days without resetting them. I'll also search the project for any other dangerOk or renew: call sites.